Several data-access methods in the BOM code put a result into a local variable only to return it on the next line. This adds noise and hides the real work. Each such method should return its value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the method that builds the BOMDetail delete statement stores the HQL string in QryStr and then returns it. The tree-fetching method calls GetBomTree with FirstNumber, MaxResult, CriteriaDTO, LoginDTO and Count, stores the list in BOMItemDetailArray, and returns it after several blank lines. The locals are never read again, so they only add clutter. Related methods elsewhere in the BOM, ItemStock, NestingPlan and MRPRun code follow the same pattern, so I'll clean those up in the same pass.

I'll return the expression directly and leave each try/catch as it is. That way the error handling and the exception wrapping stay exactly the same. The query text and the arguments passed to GetBomTree must not change at all, and that includes Count, which still decides whether rows or a total come back. There is no logic change, so existing tests should pass as they are. At most, a test could check that the generated delete string is the same as before.